The loop that moves a child from the opposite corner into the free slot handles tile-backed children and placeholder children (no tag, direction carried by the image index) in two separate branches. Each branch tests its own condition and calls the recursive fix-up on its own. This makes the rule hard to follow and easy to let drift apart. I want one matching rule for both kinds of child, with the same behaviour as today.

Right now each child in `node.Nodes` goes through an if/else-if. A tagged child matches when its `TileNode.Direction` equals `opposite`. Then it is unlinked from `Children[opposite]`, placed in `Children[freeSlot]`, and its `Direction` is set to `freeSlot`. Its arrow icon is redrawn and `FixChildDirections` recurses into it. An untagged child matches when its `ImageIndex` equals `opposite`. Then its `ImageIndex` and `SelectedImageIndex` change to `freeSlot` and it also recurses. The two branches express one idea, "this child sits in the opposite corner", but each has its own test and its own recursive call. That duplication is what I want to remove.

I'll compute the child's effective direction in one expression: the tile's `Direction` when `Tag` is set, otherwise `ImageIndex`. I'll compare that once against `opposite`, pick the tagged or untagged update inside, and make a single `FixChildDirections(child)` call after both. I prefer this to keeping two branches with shared helpers, because the recursion then plainly happens for every moved child. When redrawing the icon I'll pass the tile's updated `Direction` rather than repeating `(Corner)freeSlot`, so the arrow follows the stored state. Behaviour should not change. A test should pin that a tagged child in the opposite corner moves to the free slot with its tree links, direction and icon updated. It should also pin that an untagged child in that corner gets both image indices set to the free slot. Non-matching children must stay untouched, and recursion must reach grandchildren in both cases.